Several DataTable helpers break on ordinary inputs. When SaveCsv is given a column filter that leaves out the table's last column, the CSV comes out wrong: the header still ends with that excluded column's name, and every data row ends with a stray ";". Building a table from a list of plain values such as ints, and reading it back as a list, does not give back the values. Reading a numeric cell as a non-nullable enum with Get<T> fails, though the nullable form works. Please fix these and cover them with tests.

In SaveCsv the header loop runs over every column except the last one. It writes the allowed ones followed by ";", and then it writes the last column's name without checking it against AllowedColumns. The row code adds ";" whenever j < dt.Columns.Count - 1. So if the final column is filtered out, it still shows up in the header, and each row ends with a separator and nothing after it. The root issue is that "last column" means the table's last column, when it should mean the last column being exported. I will work out `last` up front: start at Columns.Count - 1 and walk back until I hit a column in AllowedColumns. Both the header and the rows then use that bound. I prefer this to trimming a trailing ";" afterwards, because rows are written piece by piece to the stream. If no allowed column exists at all, `last` becomes -1. The header line is then empty, and no separator is ever added because `j < last` can't hold.

ImportObject builds one row from the public properties of T. For an int that finds nothing useful. According to the table-building code, CreateFromType puts value types into a single column named "value". So for value types I will add the value itself as the row and return early. AsList<int> still needs a look to confirm it reads that column back.

Get<T> already sends nullable enums through Enum.ToObject. A plain enum goes to Convert.ChangeType, which can't turn a boxed number into an enum. I will use the same Enum.ToObject branch when typeof(T).IsEnum. This keeps the nullable and non-nullable paths consistent.

On the reflection side, I want to test that SetDataMember can set a `DayOfWeek?` field from an int. I also want to check where a new public field shows up in GetDataMembers: the expected order puts it right after Feld, ahead of the properties. The part of Reflexion that converts nullable enums still needs a look, and I will adjust it if it goes through ChangeType.

The tests should pin down the following. SaveCsv to a MemoryStream with only "name" allowed must produce exactly the header plus quoted rows, with embedded quotes doubled and no trailing ";" (strip the BOM and normalise line endings before comparing). CreateFromList followed by AsList<int> must round-trip [4, 5]. Get<DayOfWeek> on the value 3 must return Wednesday. Setting the nullable enum field from 1 must give Monday, and the member list must include Tag in the expected position.